The two ObtenerArchivosSolicitud overloads, one by prestación económica code and one by a list of archive codes, hand back a plain DataTable. Callers lose the typed columns and row accessors of the ArchivoSolicitud dataset and have to index columns by name and cast values themselves. That is error-prone and hides column mistakes until runtime. Both methods should expose the archive-request table with its specific type, so consumers get compile-time checked access to the fields. The permission checks, queries and loaded data should stay as they are.

Both overloads of ObtenerArchivosSolicitud first check the "SolicitarPrestacion" permission with "S". They then build a SELECT on dcSel, filtering either by codprestacioneconomica or by codarchivosolicitud IN a parameter list from ParametrosCodigos. They load the rows into dsArchivoSolicitud under "ArchivoSolicitud_TPE" through Motor.CargarDatos and return the table as a DataTable. The dataset is already typed, since ArchivoSolicitudDs evidently declares an ArchivoSolicitud_TPEDataTable. The typing is thrown away only at the return type.

I'll change both signatures to return ArchivoSolicitudDs.ArchivoSolicitud_TPEDataTable and cast the table looked up by name. Another option would be the dataset's generated property for that table, probably ArchivoSolicitud_TPE, which avoids both the string key and the cast. I'll keep the lookup by name to match how CargarDatos is addressed with the same string, so the two cannot drift apart. The cast holds only if dsArchivoSolicitud really is an ArchivoSolicitudDs instance. If it were built as a plain DataSet, the cast would throw InvalidCastException. I need to confirm how the field is created.

The typed table derives from DataTable, so existing callers that assign the result to DataTable still compile. Any interface or facade that declares these methods with DataTable, or that wraps them, still needs a look and should be widened to the typed return where that helps callers. A test should call each overload and check that the result is the typed table and holds the expected rows, including when there are no matches.